Reports, the electronic journal and the receipts history do not work between tills. Adding a manual journal entry and reading a receipts-history row both throw "not implemented". The report numbers are empty placeholders with nothing behind them. Manual journal entries should be kept on disk. A till should be able to search the master's receipts and read its report totals, so that reporting across tills works.

In this file cJournalFile.AddJournalEntry throws NotImplementedException. So does cReceiptHistoryRec.DecodeString, and that class holds only three fields. cPluStockRec.eNumCountDownType and cReportTotals.eNumReports each have only None. They are placeholders that let callers compile, and any real use fails. I could fill them in where they sit. But they need real behaviour: the journal needs a locked file append, and report totals and receipt history need to be recordsets with queries. So I am giving them proper homes next to their tables and removing the stubs here, so that no type is defined twice. cPluStockRec presumably gets its real definition along with PLU stock. That still needs a look, because removing it here without a replacement would break the build.

The receipt row must decode exactly what the master's query sends. That means fields split by ASCII.US, rows ending in LF, and invariant culture for numbers and dates. Otherwise a comma-decimal locale breaks it. Filters of 0 or an empty string must not narrow the search. A test should check that adding to the report lines and journal records reaches till 2 through the master.